The chart server control has two problems. When several requests reach the chart renderer service at the same moment, connecting to the remote object fails for some of them instead of succeeding for all. Also, when a page's handler for a chart postback event (for example the control background event) throws, the exception is silently swallowed and the page never learns that its own code failed. Concurrent connections should succeed reliably, and handler failures should reach the page.

ConnectToRemoteObject creates a fresh HttpChannel with the default constructor, registers it only around GetObject, and unregisters it in finally. A default HTTP channel probably carries a fixed name. Two threads inside that window at the same time then try to register a second channel under the same name, and registration throws. I keep the register-and-unregister-in-finally pattern and give each channel an empty name through the properties constructor, so concurrent registrations don't collide. I'm not switching to a single shared channel held for the life of the process, because the code relies on no channel staying registered after the call. The event dispatch in RaisePostBackEvent calls InvokeMember on "OnInvoke" plus the name inside a catch-all. That catch exists because a mismatched indices array makes the call fail, and that failure should stay quiet. But a handler's own exception comes back wrapped in TargetInvocationException, so I rethrow that type ahead of the general catch and leave the remaining failures ignored as before.

In the tests, the existing malformed postback ("256,x") must still leave m_Params null. A handler on ControlBackground that throws must make RaisePostBackEvent("128") raise TargetInvocationException. For concurrency, several threads each call ConnectToRemoteObject repeatedly against the renderer service manager type and collect any exception messages in a synchronized list. After joining the threads I assert that the list is empty. The test needs a reachable local endpoint, so the service setup probably needs a look.